The cloud database query helper in HLWJGCloudDB opens a MySQL connection, but the cloud data now lives in PostgreSQL, so queries through it fail. It should run against PostgreSQL with the same connection string and still return the results as a DataTable.

Right now the query method builds a MySqlConnection from connectionString, creates a command with the given sql, and fills a DataTable through a MySqlDataAdapter. The file already imports Npgsql, so the plain fix is to swap in NpgsqlConnection, NpgsqlCommand and NpgsqlDataAdapter. I can then drop the MySql.Data using from this file. A provider factory would also work, but it is more than a single-target helper needs. Fill still opens and closes the connection itself, so nothing else about how the connection is handled changes.

The MariaDB exchange database still needs MySQL access elsewhere, so the package reference probably stays in other projects. Callers may pass SQL written for MySQL, such as backtick-quoted identifiers or MySQL-only functions, and those need a look. A test should run a simple SELECT against the local PostgreSQL instance and check the rows and columns in the returned DataTable.